Two problems in the race interop client. First, after a local withdraw the engine still treats this computer's session as live; withdrawing should end the session the same way ending it normally does. Second, finished-boat results report time in milliseconds as a whole number, while the results display shows seconds. Callers should get result time in seconds, with the fractional part kept.

Right now Withdraw stops progress and sends RACE.WITHDRAW, and that is all it does. It never makes the end-of-session call that the engine relies on, which is RaceClient_End. EndSession probably already goes through that path, so a withdrawn boat never triggers the engine's session teardown. I can add RaceClient_End after the send, keeping StopProgress and the send in their current order, and document the behaviour on the method. Withdraw is virtual, so I still need to check whether any overrides replace the base behaviour. I also need to check whether anything calls RaceClient_End a second time after a withdraw, such as an end event coming back from the server. If so, that call should be harmless.

For results, the RACE.PRESENCE handler parses field 5 with RaceLine.Long and stores it in BoatResultM.time, which is a long. That value is milliseconds. I'll change the field to double and divide the parsed value by 1000.0, so that sub-second precision survives instead of being cut off by integer division. The doc comment should then say seconds. Every consumer of result.time that currently assumes long or milliseconds will need updating. A test should feed a presence line with 5 in field 5 and assert that time equals 0.005. It should also confirm that Withdraw ends the session.